Creating a photobook from the template screen is unreliable. When the page-image upload is paused and then resumed, for example after the app comes back to the foreground, a second upload run can start while the first is still going. That duplicates page uploads. When creating the book or saving fails, the screen can stay forced on. After a failure in the photobook-type path the user is also left on the screen. Memory use grows with every image processed. Uploads should run once at a time, failures should release the screen and leave cleanly, and image resources should be freed.

Today the resume handler checks that `pauseUploadPageImage` is set and that `uploadPhotobookPageState` is `Started`. It then clears the flag and awaits `UploadSelectedImagesForPages()` directly. The create path also awaits that method directly. Nothing tracks whether a run is already in progress. If the resume fires while the initial run, or an earlier resumed run, is still working, two loops walk the same pages and can upload duplicates. The pause flag only makes the loop stop between pages. It does not guarantee the previous invocation has actually returned before a new one begins.

I want a single in-flight task that every caller shares. I'll keep a nullable `Task` field. The create path assigns the task from `UploadSelectedImagesForPages()` and awaits it. The resume handler only starts a new run when the field is null or the stored task `IsCompleted`. Otherwise it does nothing, because the existing run is still going. I prefer this to a semaphore or a second boolean. It is small, it stays on the UI context where these handlers already run, and a faulted or cancelled task counts as completed, so a failed run doesn't block later resumes. One edge case: if a resume arrives during a live run, it clears the pause flag and lets that run continue. That seems correct, since clearing the flag is what lets the loop continue.

On the failure paths, the screen-on state is never reset. When creating the book fails, the code shows an alert, clears `IsSaving` and returns. When the save result fails in the other branch, it alerts and calls `GoBack()`. Neither branch calls `KeepScreenOn(false)`, so I'll add that call to each. In the second create method, the failing branch also returns and leaves the user stranded on the screen. I'll add `GoBack()` there so it matches the other failure branch.

Image processing currently opens the source stream twice and reuses one `image` variable for both, so the first stream is never disposed. The `SKCodec`, the decoded `SKBitmap` and the `SKImage` used for encoding are also never disposed, and the encoded data stream is produced without taking ownership. I'll give each stream and native object its own `using`. The tricky part is `AutoOrient`, which may return a new bitmap or possibly the same one. I'll keep the decoded bitmap under one `using`. I'll put the oriented bitmap under a second `using` only when it is a different reference, using null otherwise, so nothing is disposed twice. I'll encode with `AsStream(true)` so the stream owns the `SKData`. I'll dispose `image` explicitly after copying it into the `MemoryStream`, since it is assigned in two branches. The other branch's stream needs a look to confirm that disposing it there is fine.

I still need to check that `bitmap` stays alive until the JPEG encode finishes. It does, because the `using` declarations last to the end of the enclosing block. The early-return branch for a null `bitmap` should also stay harmless with a null decoded bitmap under `using`.

For tests, the main thing to pin down is that triggering resume while an upload run is pending starts no second `UploadSelectedImagesForPages` run. Resume after that run completes, or faults, should start a new one. Tests should also check that each failure branch ends with the screen-on state turned off. The create failure path should navigate back. Processing an image that needs orientation must still upload correctly encoded JPEG data.